The private helper in the frame-rate export code is named `FinTransitionClipIndex`, which is a typo for "Find". I want it spelled correctly, along with similar misspellings such as `_lstEntrys` in nearby code, so the code reads clearly and is easier to search. Behaviour must not change.

The helper takes a transition XmlNode and the list of MainTrackProducerPlaylist items. It reports the two clips on either side of the transition through out parameters clipA and clipB. The caller then computes iIn, iRepeat and iOut from clipB.NewBeginTime, clipB.RepeatA and clipA.RepeatB. The only problem is the name. "Fin" hides what the method does, and anyone searching for "Find" will not find it. I am renaming it to FindTransitionClipIndex and leaving the signature and body alone. Because it is private, the only call site should be the one in this class, but I still want a quick search to confirm nothing else refers to it.

The same cleanup covers `_lstEntrys` → `_lstEntries` in the Playlist class, where every use has to be renamed together. Nothing observable changes here: no public API, no XML output. The existing frame-rate conversion tests only need to build and pass unchanged. No new test is needed beyond checking that the exported transition in/out values stay the same.